The routine that picks the next free numbered file name (for example "Name 2.ext", "Name 3.ext") builds its extension suffix with the same inline conditional in two places. I want it cleaned up so the rule exists once and the two name builds cannot drift apart. Behaviour must not change.

Right now the method wraps FileSpec in a sytarexFileSpec and starts count at 2. It formats Path, Name, a space, the count and an optional extension, then keeps incrementing count while File.Exists reports a clash. The extension piece is ".Extn" when Extn is non-empty and "" when it is empty. That ternary is written out in full both before the loop and inside it. The value depends only on origFileSpec, which never changes, so it is worked out again on every pass for nothing. If someone edits one copy later, the first candidate and later candidates could come out in different formats.

My plan is to compute the suffix once into a local extn before the first format call and pass it to both string.Format calls. I am keeping the two format calls as they are and not folding them into a helper, because the duplication left is small and the loop stays easy to follow. Nothing else changes: the format string, the starting count and the File.Exists check stay the same. A test should check three cases: a file with an extension gives "Name 2.ext", a file with no extension gives "Name 2" with no trailing dot, and existing "Name 2.ext" and "Name 3.ext" files push the result to 4.